When the small edition docks the notice board and runs under Mono, the board shows an empty page with the wait picture spinning forever. Mono's WebBrowser has no engine, so nothing ever loads and no error appears. Under Mono the board should show its offline text instead, so users see something meaningful rather than an endless wait.

The board builds a URL from the country and language settings, then reads the user status through CheckInternetExplorerStatus("GlobalUserOffline"). Only an exact "0" navigates; any other value shows the offline labels. Under Mono the check probably returns "0" in normal setups, so the board sets Url. Mono's WebBrowser accepts that without throwing and renders nothing, leaving the wait picture visible. Catching an exception doesn't help because none is raised, and waiting for a navigation event would leave the spinner up until some timeout. The simplest fix is to detect Mono with Type.GetType("Mono.Runtime") and treat the status as "1", which sends the code down the existing offline path. Windows behaviour stays the same.

The test docks the board the way MainPage_Mini.OpenForm does. It sets the edition constant in the cache to PID_C2R and restores the previous value in a finally block. It asserts that UpperLabel is visible and waitPictureBox is not. It also disables and re-enables the host, as a dialog over the main page would, because that refreshes the board and the refresh must not fail.